When an acquisition has no oscilloscope, the inter-probing page of the BusScope setup dialog still behaves as if a scope were present. It should report that no scope is available whenever either the scope module or the current module is missing. It should also be covered by a test, so users do not get scope options they cannot use.

Right now the setup dialog sets m_cInterProbingTbPg.ScopePresent to false only when both BsComponentManager.BsService.CurrentScopeModule and CurrentModule are null. If the acquisition has a logic analyzer module but no scope, CurrentModule is set, so the page keeps ScopePresent true. Both are needed for inter-probing, so the check should use "or" and the comment should say the same. Probably nothing else reads this condition, but other ScopePresent assignments in that method still need a look.

To test it I need an acquisition without a scope. The test harness always loads iverify.acq, so I'll add a PlugInRun constructor that takes an acquisition path and have the existing one delegate to it. The test writes a temp copy of iverify.acq with the lines starting with "scope " removed. It opens the setup dialog through BusScopeSetup_Click and selects tab index 3. It reads ScopePresent from the inter-probing page, closes the dialog, asserts false, and deletes the temp file in a finally block.